The send form's code is harder to read than it should be. Its load handler still has a generic default name that doesn't match the form it belongs to. In `sendEmail`, the row index parameter is called `e`, which looks like event arguments, and it is used for every column lookup. The error message box also makes a redundant string conversion. I'd like these names to make sense and the redundancy gone. Sending, status updates and error reporting must behave exactly as they do now.

Right now the form wires its Load event in the designer region to a handler named `Form1_Load`, even though the form itself is `frmSend`. Separately, `sendEmail` takes an int named `e`. It uses that int to index `ds.Tables["email"].Rows` for the bcc, subject, body and attach columns, for the serial in the `emailStatus` update, and for the caption when an exception is caught. Nothing is broken; the names just mislead.

The naming problem is concrete. In WinForms code, `e` almost always means an `EventArgs` parameter, and this file does have an event handler with `System.EventArgs e` a few lines above. Seeing `Rows[e]` makes a reader stop and check what `e` actually is. Likewise, `Form1_Load` suggests the handler belongs to some other form. I'll rename the handler after the form, as `frmSend_Load`, and call the index `i`, since it is plainly a loop index into the email table.

I'm keeping this to a rename rather than changing structure. One option is to pull `ds.Tables["email"].Rows[i]` into a local `DataRow`. That would read better, but it changes more lines than this cleanup needs. It also touches the catch block, where the row lookup has to stay valid on its own. So I'll leave the lookups as they are and only swap the identifier. In the catch, `exc.Message` is already a string, so `ToString()` on it does nothing and can go. The message box still shows the message with the row's subject as its caption.

Two places have to change together. The handler is wired in `InitializeComponent`, so the `this.Load += new System.EventHandler(...)` line must change in the same edit as the method name, or the build breaks. Every use of the parameter inside `sendEmail` must also switch from `e` to `i`; if one is missed it fails to compile rather than misbehaving silently, which helps. Callers of `sendEmail` probably pass the index positionally, so renaming the parameter shouldn't affect them. Still, I want to check that nothing calls it with a named argument like `e:`. I'll also search the project for other references to `Form1_Load`.

As for testing, the behavior to pin down is unchanged. The form's Load still runs its send routine. Each row still produces a message with all recipients in Bcc and To and Cc empty. An attachment is added only when the attach column is non-empty. `emailStatus` is updated to the sent value only after `SmtpMail.Send` returns. A failing row still shows its message box with the subject caption, and the loop moves on to the next row. A run against a small email table with one good row and one bad row should produce the same results before and after the change.